Several identifiers in the music controller and the related gameplay scripts are misspelled: "clipFoReplace", the public static property "MuteGloabal", "stopers", "deffaultUV", "_rederer" and others. This makes the code harder to read and search, and callers have to type the typo. I want the spellings corrected across the project with no change in behaviour, so the names say what they mean.

In the Music class, the private field clipFoReplace holds the clip queued by the smooth-replace call. When the fade-out brings the volume to zero, the Update path plays that clip, flips smoothPlay, optionally seeks to a random time, and clears the field. StopSmooth also clears it. The public static property MuteGloabal is the global mute setter. None of this logic needs to change. This is a spelling fix only: I rename the field to clipForReplace everywhere it is used and the property to MuteGlobal. Renaming is better than adding a correctly spelled alias property next to the old one, because an alias would keep the typo alive and split callers between two names.

The private field only affects this file. MuteGloabal is public and static, so every caller elsewhere has to be updated in the same step or the build breaks. The Train, TrainStopper and MeshScrolling renames follow the same pattern and belong with it. Serialized public fields are the risky edge case. Renaming Train's public clipStoping to clipStopping probably drops the clip assignments saved in the inspector unless FormerlySerializedAs is added or the scenes and prefabs are checked. The same goes for TrainStopper's speedStoping. What needs confirming is that the project compiles and that music crossfades and global mute still work.